Several test classes each carry their own private copy of the same helper that finds scene objects holding an Item of a given ItemType. The copies can drift apart and add noise. Tests should share one lookup from the common scene-building test utilities.

In CraftTests, QuestJobsTests, PhysicsJobsTests and FrameJobsTests, the static Items(ItemType) helper is the same. It filters Engine.SceneObjects for objects whose "Item" component reports the requested type. DamageJobsTests has its own IsFire predicate that does the same check for Fogo. There is nothing wrong with the behaviour. The problem is the repetition. These tests already use GamePlayScene for Make and Npc, so I'm moving the lookup there as GamePlayScene.Items and deleting the local copies. I'm not putting it in a base class: these are separate xunit classes with no shared parent, and a static utility fits how the tests already work.

Call sites keep their meaning. They return an array, and the Assert.Single, Assert.Empty and Length checks stay the same. For the fire checks, DoesNotContain(SceneObjects, IsFire) becomes Empty(Items(Fogo)), and Single with a predicate becomes Single on the filtered array. The null-conditional on the component lookup has to stay, so that objects without an Item are skipped. FrameJobsTests keeps its AllItems helper, since that one is not type-specific. While editing QuestJobsTests I'm also pulling its repeated four-chat tuple into one shared field.